After a chain of falling blocks settles, the board sometimes ends up in a wrong state. In destroy-percentage stages, nested passes can check the miss percentage several times and call game over more than once. When the last move is used, the game-clear check can run again after the move-count check has already decided the outcome. After a downward batch, space opened by ice broken under a landing block is not filled. Also, when nothing falls after collecting materials, the end-of-cycle step can run twice. Each pass should settle once, with one correct result.

In the destroy-check routine, when the top row is empty (StartPosY is 0), CheckGameClear runs unconditionally. Otherwise, over-limit blocks are destroyed and CheckIsDestroyBlock is called again recursively. Control then falls through to the ClearDestroySwitch branch, which calls CheckPercentForMiss. Every outer frame of the recursion reaches that check after the inner call returns, so one pass can evaluate the miss percentage several times and may call GameOver more than once. The fix is to return right after the recursive call, so only the innermost call checks. Separately, when ClearMoveSwitch is on and GetCurrentMoves() is already 0, CheckMoveCount has decided the game, so CheckGameClear should be skipped in that case. It still runs when move limits are off or moves remain.

The tween-complete handler has two problems after a DownMove batch. First, it only drops again when CheckMaterial returns true. A landing block can hammer ice through CheckHammeringIceBlock, and the CheckMoving call that follows is usually skipped because isCheckMoving stays true. The space that opens then waits for a slide left before anything drops into it, unless a material also happened to be collected. Second, when DownMovePlay returns false it has already called AllTweenComplete, and the fallback LeftMovePlay may call it a second time.

I could fix the double call inside DownMovePlay's false path. It is cleaner to ask the checker first. Run CheckMaterial for its side effects, then call DownMovePlay only if mBlockChecker.CheckAllHowDoMoveDown() returns a non-empty list. Otherwise go to the existing else branch. That way DownMovePlay is called only when something will actually move, and the fallthrough to AllTweenComplete happens once. Broken ice and collected materials are both covered, because the check looks at the whole board rather than at what caused the gap. I should confirm that CheckAllHowDoMoveDown has no side effects and matches what DownMovePlay would move. Otherwise the two could disagree and stall the cycle.

Tests should cover several cases. A chain of over-limit destruction should call GameOver at most once. A last-move clear should not evaluate CheckGameClear a second time. A block landing on ice that breaks should cause a further fall, even when no material is collected. A down batch with nothing left to fall should call AllTweenComplete exactly once.